The WelvoTra host's property bag has no place for the tester's recently used IP addresses, so that history cannot be read or kept. The host should hold a list of previous IPs next to the current IP address. This should match what the TPR data model host is getting.

Today this initialisation block registers a single IpAddress property, a string whose current and default values are both "192.168.255.1". Nothing registers a collection of earlier addresses. Any code that wants to offer or remember previously used IPs therefore has nothing in the bag to read from or write to. The TPR side is gaining a LastIps entry beside its IP_ADDRESS_NAME, and this host should expose the same key so shared code behaves alike in both places.

I'll register LastIps as a List<string>, the way CurrentTestCase is already registered, with empty lists for both current and default values. It goes right after IpAddress so the related entries sit together. The PropertyItem enum probably needs the LastIps member if it doesn't already have it, and that still needs a check. A test should confirm the property exists after initialisation, is typed List<string>, and starts empty.